The UI test suites spell out the full scene path to the right-hand and bottom anchors, "_GameEntry/2dGUIRoot/2dGUI_Camera/2dGUI_Anchor-Right/" and "…/2dGUI_Anchor-Bottom/", over and over. It appears in the secret shop tests, ranking, legend card, war, hero door, zone tests and others. Some classes keep a private Right constant for it and others inline the whole string. PlayRun already provides a shared Center path. Right and Bottom should be shared in the same way so that every test refers to one definition. The tests must behave exactly as they do now.

In SecretShopTests, Shop and Reward are literal strings that begin with the full right-anchor path. Open writes out the full bottom-anchor path to UIHomeBtn. One test method also declares its own local Right constant with that same literal. Every other test class carries its own copy of these strings too. A change to the GUI hierarchy would mean editing dozens of literals by hand, and a typo in any one of them would only show up as a failed click. PlayRun already exposes Center, and the tests concatenate it into their own constants. That sets the pattern: PlayRun should gain Right and Bottom beside Center, and the tests should use those.

I want them to be compile-time const strings, not static readonly fields or a helper method. Shop, Open and Reward are const, and a const can only be built by concatenating other constants. Center already works this way. Where a method declares a local const Right, it is least disruptive to assign it PlayRun.Right and keep the local name, so the long command string in that method stays readable. In classes such as RankingTests and HeroDoorTests, the class-level Right can be dropped and PlayRun.Right used directly.

The values must be character-for-character the same as today's literals, trailing slash included, because the tests build clicks and screen-prefix checks like StartsWith by concatenation. The top-left return button path still appears in the zone test's Back string. I will leave it alone unless I also add that anchor. No new test is needed: the existing suites exercise every rewritten path, and if they all still pass, the shared constants match the old strings.